The Training screen, reached from the shooting range's building menu or from the training shortcut in the main HUD, has no automated coverage. The flows worth guarding are spending free skill points on a unit and saving them to the server, and buying a reset either for one unit or for all units. The all-units reset is the case where the player lacks money and is offered a coin purchase with a confirmation dialog. These touch displayed numbers, costs and server calls, so regressions would be easy to miss. Add tests that pin this behaviour down.

The test class already drives the UI through UiController and GameFixture. It uses helpers like Answer, Sent, Model, Confirm and Resync to stub server replies and capture outgoing requests. Other tests end by hiding windows and resyncing, so new tests should leave state clean the same way. The training page is reached as GameFixture.Page<Training>("training"), and its skillManager exposes freePoints, navigation entries with power, health and medEvac bonus texts, powerDisplay, saveButton, and reset cost fields. I'll write two facts against that surface. The exact fixture values (2 free points, Trooper at +2%/+1%/--, 6 entries in the training object) probably come from the test model and need checking against it.

The first test opens the building menu for "shootingrange" and presses the training button. It then checks that the manager is active, that two points are free, and what the Trooper row shows. Next it selects Trooper and raises power once. Then it asserts the display reads +3%, one point remains, and save becomes interactable. Before saving, I queue a setTraining answer whose town model sets trooper power to 3. I then parse the sent params to confirm power 3 and that all six units are sent, not just the changed one. After that, the save button should go non-interactable once the reply lands. I use GameFixture.Until since that is asynchronous. The row should reflect +3% and the free points should stay at one, so the save isn't double-counted.

The second test enters through middleLeft.OnTrainingClick to cover the other entry point. With an hourly income of 300, a unit reset should cost 1,200 (4 hours) and a full reset 3,000 (10 hours). The formatting with thousands separators is worth pinning. A unit reset sends buyTrainingReset with type "trooper". For the full reset the money is short, so a "Reset now?" dialog offering 6 coins appears. Confirming sends buyAndStartTrainingReset with type "all". Both tests close the page at the end.